After a slide transition finishes, both the outgoing and incoming slides keep the translation the animation put on them. A slide shown again later can start from a leftover offset instead of its normal place. Once a transition is done, both slides should be back in their plain, untransformed state.

The transition builds key-frame animations on each slide's RenderTransform. The outgoing slide's easeStoryBoardX eases from 0 at _mid to fromX at _end. The incoming slide's restoreEaseStoryBoardX goes from toX back to 0 over the same window. Y gets its own animations alongside. Nothing clears the transforms afterwards, so fromSlide stays pushed to fromX and toSlide keeps an animated transform it no longer needs. When that slide is shown again, the stale transform or its held animation value probably leaks into the next layout.

I will hook Completed on the X animation of each slide and set that slide's RenderTransform to null. Changing FillBehavior would only drop the animated value; the transform object would stay attached. Nulling it removes the transform and any animation clock on it. I use the X animations because each belongs to one slide and ends at _end. I still need to check that the Y animations also end by _end, so Y is not cut short. I also need to check that no slide carries a RenderTransform of its own that it expects to keep. A test should run a transition to completion and assert that both slides' RenderTransform is null afterwards.